Assigning a user ID through this editor misbehaves. The checks compare against the edited object itself, while the change is applied to its room. So an ID the room already owns can be flagged as a conflict, and redundant change commands can be issued. The checks should use the room.

The setter trims the incoming uid and then decides whether to run a CmdChangeUserID. The command it executes is always built with target.GetRoom(), but the guards look at target itself. One guard checks target.UserID != value in both the empty and the unused-ID branches. The other compares the object returned by UserObjectManager.Instance.FindObject(value) against target, and a mismatch there leads into the InfoPushPanel branch. When target is not the room, these comparisons probably test the wrong UserID. The ownership check also fails for the room's own ID, so re-entering it is treated as a clash with another object.

I am pointing all three checks at target.GetRoom() so they match the object the command mutates. I am not changing the command to act on target, because the room is clearly meant to own the ID. A test should cover three cases. Clearing an ID that is already empty issues no command. Re-entering the room's current ID does not reach the InfoPushPanel path. An ID owned by a different object still does reach it.